The input-remapping code in the Config screen uses vague local names that make it hard to follow. `pnum` looks like a player number but actually holds a controller id returned by `GetController(playernum)`, which sits right next to the real `playernum`. Two unrelated locals are both named `temp`: one is a keyboard key and one is a gamepad button index. `snum` and `snumax` are also cryptic. Please rename these locals so each name says what it holds. This is a readability cleanup only: remapping keys, buttons and sticks must behave exactly as it does now.

The Config game state has a button-assignment routine. It checks whether an action already maps to the pressed button, handles swaps with pending actions in `btnmap`, and resolves clashes with the applied scheme through `GetButtonAction` and `GetActionID`. Throughout, it passes a local called `pnum`. That value is not a player number. It comes from `game.control.GetController(playernum)`, so it is the id of the gamepad assigned to that player. Because `playernum` is also used in the same routine, `pnum` reads like a second copy of it. Someone editing this code could easily pass the wrong one to a method that expects a controller id.

The per-frame entry handler has similar problems. In the keyboard branch, `temp` holds the `KeyCode` from `KBManager.GetLastKey()`. In the gamepad branch, a different `temp` holds the int from `GetLastButton`, which can be -1 when nothing was pressed this frame. The stick branch uses `snum` for `LastControllerPressed` and `snumax` for the result of `NumSticks`. None of these names say what they hold, and the two `temp`s have different types and meanings.

I plan to rename only. `pnum` becomes `padid`. The key `temp` becomes `lastkey` and the button `temp` becomes `lastbtn`. `snum` becomes `padid` and `snumax` becomes `numsticks`. Reusing `padid` in the stick branch is fine, because that block is separate from the button-assignment method and the value has the same meaning in both places: a controller id.

I considered going further. For example, the `ButtonInUse` call still calls `game.control.GetController(playernum)` inline instead of reusing the local. I also considered folding the repeated `GetController` calls in the entry handler into the new name. I am leaving those alone. Either would change which expressions get evaluated and where, and I want this change to have zero behavioural risk and to be easy to review as a pure rename. That inline call could be its own small follow-up.

Edge cases are mostly about scoping and shadowing. `lastkey` and `lastbtn` sit in different branches of the `methodnum` check, so they cannot collide. I need to confirm that `padid` does not shadow a field or another local in the enclosing methods. I also need to make sure every use of each old name is renamed, because a missed `temp` or `snum` would fail to compile rather than silently misbehave. The comparisons must keep exactly the same operands: the -1 sentinel check on `lastbtn` and the 0.45f magnitude threshold on stick axes. Nothing outside this file refers to these locals, so no other file needs to change.

For testing, the compiler does most of the work. It is still worth checking in play that the behaviour is unchanged. Pressing the already-configured key or button should still revert the row. A key held by another player should still trigger the CONTROLLERINUSE error and keep entry open. Button swaps between pending actions and clashes with the applied scheme should still resolve the same way. Deflecting a stick on the last-pressed controller should still assign the x or y axis, depending on `cpos`.